When several subscriptions watch the same setting and that setting changes, only one of them gets its change action run. The others miss the notification even though the setting really changed. Every subscription that holds a changed setting should get its action run. Each action should still run at most once per pass, even when several of its settings changed. The change markers should still be cleared once the pass is done.

Right now the notify method collects results in a Dictionary keyed by setting name. Each entry maps to the subscribing ChangedSettingListData, or to null if that subscription already has an entry. Two things break when subscriptions share a setting. First, the change marker (changeKey) is removed from ApplicationData.Current.LocalSettings as soon as the first subscription sees it. The changed check probably reads that marker, so later subscriptions in changedSettingListDataArray see the setting as unchanged. Second, even if they did see it, assigning relatedSettingDictionary[s] would overwrite the earlier subscription's entry. That entry could be replaced with another subscription or with null, and the earlier action would be lost.

I'll switch the collection to a list of setting/subscription pairs so one setting can appear once per subscription. I'll keep the "add an action only once" rule by checking with Any whether that subscription is already present, and storing null if so. Marker removal moves after the loop, using a collected list of keys, so every subscription sees the same state. That list can hold the same key more than once, and removing an already-removed key probably does nothing, which still needs a check. Since a setting can now repeat, allSettings needs Distinct. Tests should cover three cases: two subscriptions sharing one setting both fire, one subscription with two changed settings fires once, and the markers are gone afterwards.